Panels that are placed in a grid cell or at a fixed position cannot be built today, because ActivePanel has only an empty constructor. Derived panels, such as the test-registration panel, need a base that sizes and positions them and gives them a surface for their controls. They also need to know which board controls are connected.

Right now ActivePanel has a parameterless constructor that does nothing, plus the ns id set by bind. A panel like CollaudoPanel receives row, col, w, h, x and y, but it has nowhere to pass them, so nothing places it. It also has no container for its labels and text boxes. I'll add an 8-argument constructor that mirrors the derived signature: bck, orientation, row, col, w, h, x, y. It stores rowPos, colPos, X and Y, sets Size to w by h, and adds a protected Panel docked to fill, so subclasses put their controls into panel and not straight into Controls. When bck is set, the back colour becomes LightYellow, which makes the bounds visible while debugging. The orientation argument takes no part in placement; I accept it so the signatures line up, and the comment says so.

The parameterless constructor stays as it is. That means panel is still null for panels built the old way, and the comment states that panel belongs only to the 8-argument path. I'll also add a public connectedControls that starts empty, so callers can query it without a null check. A test should build a panel through the new constructor and check its Size, its row and column, and that panel is a filled child. It should also check that the back colour changes only when bck is set.